Closing the last open editor tab while a control inside it, such as its Name text box, has keyboard focus misbehaves under Mono. Closing the final tab in that state should work cleanly, with the main window staying visible and the project still open.

The close path in the editor-closing method first lets the editor's PerformClose run. It then moves selection off the page before removing it from mDocuments. It does this because Mono's tab control reads the removed tab's index when focus leaves the page. The guard only applies when TabCount is greater than 1, so for the last tab nothing is reselected. The page is removed while still selected and holding focus, which is the same stale-index situation the comment describes. I'll drop the count condition and set SelectedIndex to -1 when the page is the only tab. Otherwise I keep the existing choice of the neighbour, which is index 1 for the first tab and index - 1 for the others. This keeps one shared ordering, deselect and then remove, and avoids a separate special path.

It still needs a look whether setting -1 on Mono fires selection-changed handlers that expect a page. The test should close the last editor with focus placed in its "sync_prop_name" TextBox. It should assert that CloseEditor returns true and that the main form stays Visible. The project should also remain current.